The parent-process debug log filter is derived by adding a hard-coded 15000 to the configured child filter. The same number also appears in the shortcut config code that reads and writes the offset marker. If these copies drift apart, parent and child filters stop matching. The offset should be defined once so every place uses the same value.

Right now the SDK computes nLocalParentDebugLogFilter by casting nLocalCfgDebugLogFilter to int and adding a literal 15000. It then compares the result with LogWriteFilter._nCommonDebugLog to decide the first argument to LogHelper.SetDebugFliterFromLocalCfg. The config code in CynoNia.Model.Wins also compares a stored offset string against 15000 and writes 15000 as the marker. These are separate copies of one rule: a parent filter is the child filter plus a fixed offset. Nothing ties them together. I am moving the number into the LogWriteFilter enum as an OffSet member, because the value belongs to that enum's numbering scheme. A loose constant somewhere else would not have that link. Every site then casts the member to int.

The value stays 15000, so the equality check against _nCommonDebugLog should behave exactly as it does today. A new enum member must not collide with an existing LogWriteFilter value, and that still needs a look. I should also check whether any switch or enumeration over LogWriteFilter would now pick up OffSet as if it were a real filter. A test should pin (int)LogWriteFilter.OffSet to 15000. It should also confirm that a configured filter equal to _nCommonDebugLog minus the offset still passes true to SetDebugFliterFromLocalCfg.